The wall fade that animates the `_Cutoff` value on the wall renderers does not behave as it should. It jumps on the first frame, and it stops short of the requested value, so walls can stay partly faded. The fade should run smoothly from the start value and always end exactly at the target.

The coroutine lerps from `startVal` to `target` over `duration`, but it squares the result before writing it to `_Cutoff`. The first frame therefore writes roughly `startVal` squared, not `startVal`, which causes a visible jump whenever the start is not 0 or 1. The curve is also not the linear path the lerp implies. Once the loop exits, the "done" block writes whatever `curVisibleVal` held on the last animated frame. That value is usually short of `target`, and squared as well. When `duration` is 0 or less, the loop never runs, so the final write uses the prior `curVisibleVal`, which may be unrelated to the target.

I'll remove the squaring so the value is a plain lerp, and I'll set `curVisibleVal` to `target` before the final loop over the renderers. That also makes a zero duration snap straight to the target. A test should check that `_Cutoff` equals `target` after the coroutine finishes, including when the duration is zero, and that the first animated value is close to `startVal`.